Magic projectiles fired from a pooled spell weapon must always credit hits to the weapon that fired them. Today a pooled projectile can stay tied to whichever weapon first configured it. Also, a projectile that hits something with no actor, such as a wall or the ground, throws a null reference in the hit handling instead of simply spawning its hit effect at the impact point.

Right now handleProjectile pulls a projectile object from the pool by getProjectilePoolName(), grabs its GameTriggerProjectile, positions it and calls onFire. It relies on configure having already bound every pooled projectile to this weapon. That assumption is fragile. If the pool is shared or reused, for example several weapons with the same pool name or objects that outlive their owner, a retrieved projectile can still point at another weapon. Its hits would then be reported to the wrong onHit. The cheapest fix is to call projectile.configure(this) every time a projectile is taken, right before positioning and firing. Tracking ownership inside the pool would be the other route, but it is heavier. I probably want to check that configure on the projectile is cheap and safe to call again, and I'll update the header comment to match.

Second, onHit calls actorHit.onHit unconditionally, and createMagicHitEffect calls actorHit.isDead() to decide whether to parent the effect. When the projectile hits level geometry, actorHit is likely null, and actorHit.onHit blows up before createMagicHitEffect is even reached. With a null guard in both places, no actor damage is dealt and the effect stays in world space at hitPos, just as for a dead actor. Tests should cover three things. A projectile reused from the pool reports to the weapon that last fired it. A hit with a null actor spawns an unparented effect without throwing. A live actor still gets the effect parented to its transform.